In the mod manager's main window, turning the Sims 4 news checkbox off and back on while a news fetch is still running causes a failure. The handler tries to start the news fetch a second time while the first one is still busy. Re-checking the box should instead let the running fetch carry on and show its result when it finishes, and the refresh timer should be enabled as usual.

When chboxSims4News is checked, the click handler calls bwNews.RunWorkerAsync() and then enables timer1. A BackgroundWorker will not start again while IsBusy is true; it throws. So if the user unchecks and rechecks the box during a slow fetch, the second check hits a worker that is still running. I could cancel the old fetch and start a new one, but bwNews would need to support cancellation for that, and the request is already in flight anyway. The simpler route is to start the worker only when it is not busy. Timer1 should still be enabled in both cases. Because the box ends up checked, the completed fetch is meant to show its result, which is what the user asked for. A short comment will explain why the guard is there.

The test needs a fetch that stays busy. A TcpListener on a loopback port accepts the connection and never replies, and I set it as the proxy with isProxy, ProxyAddress and ProxyPort. The test checks the box true, false, true and calls the click handler each time. It then asserts that bwNews is still busy and that timer1 is enabled. After that it stops the listener and pumps events until the worker finishes. Finally it asserts NewsType is "error", confirming the original fetch ran to completion. I'll also add the System.ComponentModel using for BackgroundWorker.